When a raster that contains nodata cells is saved in the GeoRaster .grd/.gri format and loaded back, those cells do not come back as missing. The reloaded raster should carry the original nodata value as its NullValue, and nodata cells should count as null, so later calculations skip them.

The existing round-trip test in this fixture only checks that extent and cell values survive a save and reload, so nodata handling goes unchecked. My guess is that the GeoRasterImages loader probably reads the cell values but does not set the raster's NullValue from the nodata entry in the .grd header, or the writer may never put that entry there. Either way, nodata cells come back as ordinary values. I need to look at both the header writer in GeoRasterImagesII and the header parsing in GeoRasterImages. Reading the entry and assigning NullValue seems better than rewriting cell values on load, because NullValue is already how Raster marks cells as missing.

The test builds a 2-by-3 raster with NullValue -32768 and sets every even index to -32768, so half the six cells are nodata. It saves with GeoRasterImagesII and loads the .gri with GeoRasterImages. It should check that NullValue comes back as -32768 and that NotNullCount is 3.